The interface tests check the total price in the status strip by reaching into the form's ToolStrip controls and reading the first item's text inline, and this is repeated in more than one test. The checks should read the displayed total through the test driver, so the assertions stay readable and the lookup lives in one place.

Two tests each assert the shown total with the same chain: take the form's controls, filter to ToolStrip, require a single one, then read the text of Items[0]. The driver already wraps similar lookups, such as the List property that finds ListViewProducts. So I'll add a read-only string property on the driver that does this chain, and have both assertions compare against it. The alternative, finding the status item by name through Find, would depend on a control name I'd still need to confirm on the form. Keeping the exact existing lookup means the tests check the same thing as before.

The expected values stay as they are, "$" + 25.00m and "$" + 2.50m. That way the culture formatting is unchanged. Single() still fails loudly if the form ever has more than one ToolStrip, which is fine. No production code changes. The tests themselves pin the behaviour, so nothing new is needed beyond both tests still passing.